This part of the store-movement code does not build. The calls to `_LectureMvtMagasinAnnulation` in the switch on a movement's `maj` status pass the operation as a named argument `opmvtlig`. The method apparently has no parameter by that name.

As long as the project fails to compile, nothing that saves or cancels store movements can be run or tested. That includes the new engine tests for stock adjustments and wholesale sales.

The wanted outcome is that these calls compile again and keep the same meaning. Draft, modified and cancelled movements should still be read for annulation with the same operation status as before.

In the switch on `(int)(OpMaj)mvt["maj"]`, every branch calls `_LectureMvtMagasinAnnulation` the same way. It passes the context, `no_mvtmagasin`, `no_magasin`, `no_magasinlien` and `dicInst`, then the operation as `opmvtlig:`. The values are `OpMaj.Brouillon` for drafts and `OpMaj.Modification` when `GetAnnuleBon()` is true. Otherwise the value is the movement's own `(OpMaj)mvt["maj"]`, both in the modification case and in the later case that handles cancelled movements. The compiler rejects `opmvtlig` as a parameter name. The parameter that takes this status is probably called `OpMaj`, like the enum. I still need to confirm that against the method's current signature before touching the calls.

I keep the calls named rather than switching to positional arguments. There may be optional parameters after `dicInst` that these callers skip, and a positional value could then land in the wrong slot. Renaming the method's parameter back to `opmvtlig` would also work, but other callers in the project may already use the current name, so I fix the call sites instead. Writing `OpMaj: (OpMaj)mvt["maj"]` looks odd, but it is fine. The label resolves to the parameter, and the cast resolves to the enum type. Each branch keeps exactly the value it passed before, so `ListMvtMagasins.Add(mvt)` and the early stop on deleted movements behave as they do now.

Other files also need to match current signatures. These include the `GetTailles` call and an ambiguous `MetierModele` reference, and there may be more. The whole project has to build before any test runs. A test should save a movement through `Sauvegarde` and then save it again after a change. That pins down that the annulation path still receives the right status.